The charger device's user actions (start, stop, the availability switch, the current limit, and the restart and unlock commands) call into the charger manager through members with unclear short names: akx, aky, akw, akz and ala. Nobody can tell from the device code which remote operation each action triggers, and the comment on the command ids repeats those names. Each call, and the comment, should name the operation it triggers, and behaviour should stay exactly as it is today.

Right now setStart calls amm.akx and setStop calls amm.aky. setSetting calls amm.akw with a bool, and only when the id is cAvailable. setSettingValue clamps the value to between 6 and maxAmps after rounding, then calls amm.akw again, this time with the double. setCommand sends cRestart to amm.akz and cUnlock to amm.ala. Every call uses the null-conditional, so nothing is sent when amm is null. Because akw is overloaded on the argument type, the availability path and the limit path look the same at the call site. That makes the code hard to review.

My plan is to point each call at the manager member that says what it does. setStart goes to remoteStart and setStop to remoteStop. The limit goes to setLimit, restart to clearLimit and unlock to unlock. The availability switch goes to setLocalList. That name does not obviously read as availability, so I still need to confirm it is the member that carries this setting. The clamping, the cAvailable guard, the null-conditional calls, the console messages and the rule that unknown commands are ignored all stay as they are. Only the call targets change.

The command-id comment names the manager members, so I update it to match. Otherwise it would describe calls that no longer exist. The manager has to expose these members with the same signatures; that probably changes along with this, and any other callers of the old names need to be checked. A test should confirm that each user action reaches its manager operation, that the limit is still clamped before it is sent, and that nothing throws when amm is null.